The friends leaderboard builder is named and documented as if it belonged only to the level-completed (win) screen. The level info window reuses it too, so the name and comments mislead anyone reading the scene definitions. It should read as a shared leaderboard used by both the win screen and the level info.

The builder LeaderBoardOnWin makes the "LeaderBoard" object. It is a UIPanel with a LeaderBoardController whose LBWhere defaults to "inLevCompleted", plus the filter tabs, the LBItem rows in a scroll view, and the jump buttons. LevelCompletedWind uses it inactive. The level info window also calls it and overrides LBWhere to "inLevInfo", with a comment that awkwardly calls it "the win screen's leaderboard, here asking only". The name and the comments on the builder and on Prefabs/LBItem all say "win screen", which is no longer the whole story.

I'm renaming it to LeaderBoard rather than adding a second builder for the level info. The structure is identical, and only LBWhere and the active state differ, which a Set and Inactive already handle. The "inLevCompleted" default stays. Both call sites have to be updated: the win screen call and the level info call. The level info comment becomes a plain description. Behaviour must not change, so a check should confirm that both prefabs still build the same object tree, with the same LBWhere value in each window.